Pooled particle effects are held back from reuse longer than they need to be. Today an effect counts as recyclable only once it is no longer alive, or once it has been stopping for the full fade-out time. An effect whose particle systems have already finished should become recyclable as soon as its last particle is gone, so the pool turns over faster and fewer instances stay busy.

Right now CanRecycle returns true only when mAlive is false, or when mStopping is set and mStopTime has reached k_fadeOutTime. A one-shot burst that runs out on its own never counts as done until something stops it and the fade-out time passes. The stop path also calls GetComponentsInChildren<ParticleSystem>() every time. I want to gather the particle systems once in Initialize and keep them in a field. Stop can then walk that cached array, and CanRecycle can ask each system IsAlive() without searching the hierarchy on every poll. Making that call inside CanRecycle would be costly, because the pool probably polls it often.

There are some edge cases. Before the first update, a freshly started system may not report as alive yet, so I only trust the particle check once the effect has been stopped or mTime is above zero. An effect with no particle systems must not be recycled early, so a null or empty array falls back to the old fade-out rule. A child system could be destroyed while the effect runs, so null entries are skipped in both the alive check and Stop. A test should confirm three things: a burst effect becomes recyclable after its particles die, with no Stop call; an effect with no particle systems still waits the full fade-out; and a fresh effect at time zero is not recyclable.